The notice methods AddNotice and RemoveNotice take their amount as a parameter called num, while the PopData field it fills is called count. Callers using named arguments have to write num:, which reads inconsistently. The parameter should be named count, with the doc comments matching.

Today AddNotice(key, msg, num = 1, callback) builds a PopData with count = num and hands it to AddDataList. RemoveNotice(key, num = int.MaxValue) does the same for RemoveDataList. The doc comments describe the defaults in terms of num. Nothing about behaviour is wrong. The mismatch is only in naming: the value ends up in PopData.count, so calling the parameter num gives two names for one concept. I want to rename it count in both signatures and both comments, keeping the defaults of 1 and int.MaxValue and the argument order unchanged.

The method bodies then read count = count in the object initializer. That compiles fine, because the left side names the PopData member and the right side names the parameter. Positional callers are unaffected. Any caller that passes the argument by name as num: breaks, so other callers across the project need a search and an update. A test should confirm that a default AddNotice adds one notice and that a RemoveNotice with no count clears every pending notice for the key.